The method that connects to a running dotCover instance over a named pipe is harder to read than it needs to be. The channel factory has a cryptic abbreviated name, and its binding sits in a separate local used only once. The code should read clearly, and its connection, retry and cleanup behaviour must stay exactly the same.

Right now the method builds a NetNamedPipeBinding into its own local, passes it to a ChannelFactory named cf for IDotCoverWcfInterface at MakeAddress(instanceId), and then loops. Each pass creates a channel and calls GetProcessId to probe it. On success it registers cf.Close on the lifetime and returns the channel. EndpointNotFoundException is swallowed so the loop retries. Any other exception aborts the factory and rethrows, and once the Stopwatch passes the timeout it aborts and throws TimeoutException. Nothing is broken. The only trouble is that "cf" says nothing and the binding local adds a line without adding meaning.

I'll rename cf to channelFactory everywhere it appears, meaning the CreateChannel call, the Close registered on the lifetime, and both Abort calls. I'll also build the binding inline in the constructor. I'm deliberately leaving the control flow, the exception handling and the ownership comment untouched, so no new test is needed. The existing tests of connect, retry and timeout should pass unchanged.